TabWindow's code-behind is spread over numbered partial files such as TabWindow.4.xaml.cs, TabWindow.5.xaml.cs and TabWindow.10.xaml.cs. The numbers say nothing about what each file holds, so readers and the tests that cut methods out of these sources have to guess where things like drawScatter or the connector live. The files should have names that describe their contents, and the chart tests should keep working against those names.

The telemetry chart tests get their probes from SourceMethod.Cut. GearAxisShowsAfterThrottleAndBrake cuts updateDiagram3 out of "TabWindow.5.xaml.cs". FiveTemperaturesGiveNoFit cuts drawScatter out of "TabWindow.4.xaml.cs". The class comment also uses the numbered names. Once the partial files are renamed by what they hold, those strings point at files that no longer exist and Cut will probably fail. updateDiagram3 goes to TabWindow.TelemetryCharts.cs, and drawScatter joins the other setup-tab code in TabWindow.SetupTab.cs. Both the literals and the comment need to change.

Renaming the files is better than adding a comment map from numbers to contents. The tests refer to the files by name, so a descriptive name documents itself in every place it appears. The same update is needed everywhere the old names appear: the export test's SetUpExportCSV cut, the race-prep test, the benchmark test, and the comments in the hand-kept field declarations. The connector test also has to look for TabWindow.Connector.cs when it searches for the repository root, and its method name should lose the "10". The csproj's exclusion of the generated TabWindow.g.cs still needs a look, since it may mention the old file. The tests themselves pin the behaviour down: each Cut must find its method under the new file name.